In the bigpank class, the method `_DestroyBigpankEffect` uses two local variables whose names misdescribe what they hold. One is named as if it were a small bigpank id, but it actually holds the GameObject name of whatever destroyed the ball: a Saiyan attack, plasma, another big pank, or kami ha. The other is called a "father object", but it holds the path prefix of the list container. This makes the Saiyan-hit branch hard to read and easy to misuse. Please give them accurate names. Behaviour must stay exactly the same.

Right now `_DestroyBigpankEffect` builds two strings from `destroyedBy_object` and `destroyedBy_id`. The first, `small_bigpank_id`, gets a prefix of "S_", "p_", "b_" or "k_" followed by the id. The second, `FatherObject_name`, gets "SaiyanList_cvs/", "PlasmaList_cvs/" or "BigpankList_cvs/". No list is set for kami ha, where the value is 3. Later, the name is passed to `GameObject.Find` and checked for "S_". If both succeed, the ball is frozen, `is_released` is set to false, and `MoveToColPosition_tergetPos` takes its x from the object found under the list path plus the name.

The trouble is purely in the naming. `small_bigpank_id` holds a plasma or Saiyan object name just as often as a bigpank one, and it is a name, not an id. `FatherObject_name` is really a hierarchy path prefix ending in a slash. I am renaming them to `destroyed_by_game_object_name` and `list_name`, so each describes what it holds no matter which hitter set it. I am keeping the plain string concatenation and the chain of separate ifs as they are. Turning them into a switch or a lookup table would be a behaviour-adjacent change in a method whose flow I only want to clarify.

The edge cases stay the same. When `destroyedBy_object` is 0, both strings stay empty. `GameObject.Find` is then called with an empty string, exactly as it is today. When the hitter is kami ha, the list name stays empty, but the "S_" check keeps the path lookup from running. The Invoke of `DisableThisObject` with `WhenBpexplosedCanHitDelay` does not change.

Both variables are locals, so nothing outside this method refers to them. No other file needs editing. I only have to replace every use inside the method, including the combined `GameObject.Find(list_name + destroyed_by_game_object_name)`. A test, or a manual check in play mode, should confirm one thing: a Saiyan hit still freezes the ball and slides it to the attacker's x. Plasma and bigpank hits should still only schedule the disable.